Some client screens name members of this extras and external-kit status enum that do not exist in it, so those names fail to resolve when they reach the server. All of those names should be accepted, and the existing members must keep their current meaning and numeric values.

The enum currently ends at NoExtrasOrExternalKitRequired, which is a placeholder. It holds statuses such as ExtraReselectionRequired, ExternalKitRequired and ExternalKitReceived. Client screens of other versions send names like ClustersSelected, ExtraKitRequired, To_Be_Selected, None or Default, and these are not defined here. A name-based lookup or deserialisation of these names probably throws or falls back to a wrong value. The same gap exists in several sibling enums, so they need the same treatment.

The members shown carry no explicit numbers, so each one's value comes from its position. That is why I append the new names after the last existing member and do not slot them in alphabetically, because inserting them would shift stored or serialised integers. I do not map the new names onto existing members either. Several of them, such as ExternalKitToBeSupplied and ExternalKitReceived, look similar but may not mean the same thing, and I cannot confirm that they do. Names like None, Default and To_Be_Reselected have an unclear meaning, so code that switches on this enum needs a look for unhandled cases. A test should check that the existing members keep their ordinal values and that every new name parses.